The creature lookup for an active status effect is misspelled as `getEffectyByName` on `CreatureCard`. That makes it awkward to find and easy to mistype in both game code and the battle tests. Every call site, including the assertions on Strength, Poison, Weak, Burning and Stun in the battle tests, has to spell the typo. Rename the lookup to `getEffectByName` everywhere it is used. Callers and tests should read naturally, and behaviour must not change. The lookup still returns the named effect, or null when the creature doesn't have it.

`CreatureCard` exposes `getEffectyByName(string)`. It walks `currentEffects` and returns the matching effect. The stray "y" has spread to callers: `CardManager` uses it when applying an effect by name across all creature cards, and the battle tests use it to check Strength after the troll's Enrage, Poison/Weak/Burning magnitudes across a turn, and Stun from Prophesy. The method itself is fine. Only its name is wrong.

I'm renaming the method to `getEffectByName` rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same thing and keep the typo around. The rename changes only the method name, so every caller has to switch in the same change or the build breaks. That covers the declaration on `CreatureCard`, the loop in `CardManager`, and each assertion in the battle tests. Other references may exist in the project, so a search for the old spelling is still needed before I call it done. While I'm in these files I'm also doing small tidy-ups that don't change behaviour: dropping redundant `(Effect)` casts around `copy()` and `EffectByName`, calling the `applyEffect` delegate directly, inlining a temporary in `RemoveEffect`, and using the real sizes of `creatureCardPositions` and `playerHand` instead of the literals 6 and 4.

The existing tests already pin this down. They call the lookup for present effects and check magnitudes, and they use `Assert.Null` for Weak, which has gone after one attack. So both the found and the not-found (null) paths get exercised under the new name. Those assertions should stay unchanged apart from the method name.